The builder that assembles the host scene still tolerates being run without the game world. It quietly skips wiring the play and next-level buttons to the level info, and the pet reload events to the pet controller, when those objects are missing. The world is now always built alongside the menus, so that tolerance only hides mistakes. Every menu button and reload event should always be wired, and a missing world object should fail loudly rather than leave dead buttons.

Right now the button loop over play and nextLevel only wires the menu animation's "Out" with levelInfo.gameObject when levelInfo is not null. The unlock and upgrade panels' _reloadPetEvent fields are hooked to petController's "Reload" only when petController exists. A local MenuEvent helper reads the serialized UnityEvent and creates and stores one if the field is empty. Alongside this, the upgrade builder adds its own Main Camera when Camera.main is null. All of these but MenuEvent exist to support a build branch with no world. That branch no longer applies, so each guard can hide a broken scene: a button does nothing, or a pet never reloads, and nothing reports it.

I'll drop the null checks and wire unconditionally. A null levelInfo then throws at build time, which is what I want. For the reload events I'll use the shared On helper that the builder probably already uses for serialized event fields, and delete MenuEvent. I still need to confirm that On creates the UnityEvent when the field is empty, because MenuEvent did that. The camera fallback in the upgrade builder goes too, since the world provides the camera. A test should check that both buttons carry the "Out" call with the level info object and that both reload events call petController.Reload. It should also check the built scene holds only the world's camera.